Stamp handling in the game client has several rough edges. Looking up a stamp by id can crash if the stamp cache was never set up, and asking for a stamp cover before covers are loaded can crash too. When the server reports a stamp update for a stamp already cached, the player sees no notice. A newly created stamp is also not marked as owned. In addition, overlapping requests for stamp progress drop earlier callers' callbacks and reset the request count. Stamps should behave reliably, and every reported stamp should show as owned with a notice.

Right now the id indexer calls m_dicStamp.ContainsKey without checking for null, so it throws if the dictionary was never created. GetStampCover reads m_dirStampCover the same way, even though HasStampParam plainly treats a null m_dirStampCover as "not loaded yet". I'll create the dictionary lazily in the indexer. In GetStampCover I'll add a null check and fall through to its existing not-found path. That is simpler than requiring every caller to know the load order.

HandelStampParam is assigned with =, so a second caller replaces the first caller's callback. m_nSendIndex is also forced back to 0 on every call, which loses the count of outstanding requests. I'll combine the callbacks with += and only clamp the index when it has gone negative. This means the handler will probably need to clear the delegate after invoking it, and the code that decrements m_nSendIndex still needs a look. The expression `m_nSendIndex == 0` right after the increment looks odd, and I'm not changing it here.

In HandleSupdateStampsMsg, only the branch for a stamp not yet cached assigns `stamp`. An already-cached stamp therefore stays null and no notice is played, and the new stamp is never marked as owned. I'll take the cached stamp from m_dicStamp in an else branch and call UpdateParam(true) before PlayStampFinsh. I'll also update the doc comment to match.

Tests should check three things. The indexer works on a fresh instance. GetStampCover handles covers that are not loaded without throwing. An update for a cached id both marks the stamp owned and triggers the notice.